After a chart image is exported at a different size, for example through hpcTools.GetChartImage(2000, 1500, …), the on-screen chart stops responding correctly. Clicking a node that is plainly visible hits nothing or the wrong node. Expand-button hits, hover outlines and scrolling to a node all use the exported layout's positions instead of the layout on screen.

Exporting must not change how the visible chart behaves: a click on a node after an export should raise heNodeClick for that node. Separately, when a hovered node is redrawn with underlined lines, its hover outline should stay visible on top of it.

Right now every lookup on the panel goes through NodeDataMap. That covers FindData, ScrollToNode, HitNode and the expand/toggle button hit test. NodeDataMap is written by whatever last drew the chart, and an image export draws it at another size. After an export, the map holds rectangles for the 2000×1500 layout while the panel still shows the bitmap from its own last paint. The click coordinates are correct for the screen, but the rectangles they are tested against are not. A test can observe the mismatch directly: RectOf(chart, "cfo") gives a different centre after GetChartImage.

The fix I want is for the panel to remember the map that belongs to the picture it is actually showing. The natural place is the method that takes a new chart bitmap, disposes the old one and stores the new one. At that moment NodeDataMap describes exactly that bitmap. I'll keep that reference in a private drawnMap field and switch FindData, ScrollToNode, HitNode and the button hit test over to it. Outlines then follow automatically, since they probably resolve nodes through FindData.

I prefer this to making the export save and restore NodeDataMap, or giving the export a separate map. Either of those means touching the export path and every future caller that draws off-screen. The panel owning its own snapshot keeps the rule local to the panel.

One thing I must check is that a drawing pass assigns a fresh dictionary to NodeDataMap rather than clearing and refilling the existing one. If it refills in place, my stored reference would be mutated by the export as well and nothing would improve. Other edge cases look fine. Before the first image arrives, drawnMap is null, and each lookup already returns null or exits early in that case. The next real repaint of the panel replaces the snapshot, so it cannot go stale relative to what is on screen.

While I'm in the paint code, I'll also fix the hover ordering. Today the hover outline is drawn first, and then, when hoverCode is at least 2 with underlined lines on panel 0, app.DrawNode repaints the node over it and hides the outline. Drawing the outline after the node fixes that.

The test should capture the centre of "cfo" and call GetChartImage(2000, 1500). It should then assert that RectOf now differs, which proves the export really moved the shared map. Finally, clicking the old point on the chart panel should still raise heNodeClick with "cfo".